Many source files in the SM module carry using directives for namespaces they never reference, such as ZalveZa.UIGrid, CYSAREX.DataDefinition and several PageCommon sub-namespaces. This clutters the files, hides the real dependencies and produces compiler/IDE warnings. The SM module should keep only the imports each file actually uses.

The criteria class SMInvoiceHeader4WorkProcess_Criteria, derived from ItemAttribQueryPage_Criteria, imports ZalveZa.UIGrid, CYSAREX.DataDefinition, ZalveZa.PageCommon.DataCache and ZalveZa.PageCommon.Reports, which it probably does not use. Leftover directives like these probably pile up when code is copied between pages. They make it hard to tell which assemblies the file depends on. The same pattern runs through many SM adapter, presentation, control and parameter-module files, so I am cleaning them all together rather than one file at a time.

I am only deleting using directives. No code changes, so behaviour stays the same. The risk is an import that only looks unused but actually supplies an extension method or a type resolved by a partial class or the designer file. For each directive I drop, I still need to check the whole file, including its other partial parts. The real test is a clean build of the module with no new unresolved-type errors. No runtime tests are needed.